Grenade throwing stops working partway through a long session. Each grenade type (frag, smoke, plasma, flashbang) keeps a per-type count of throws, and that count is used as the slot index into fixed-size arrays of clones and effects. Because the count only ever grows, the index eventually runs past the end of those arrays and throwing fails. The player should be able to throw any number of grenades of every type in a session. Old slots can be reused, keeping only the most recent throws.

Right now each throw routine bumps its counter with a plain increment (grenadecount, smokegrenadecount, plasmagrenadecount, flashbanggrenadecount). It copies the value into a local and uses it as the slot for that throw's clone and, for types with effects, for arrays like GrenadeScorchMarkClone and GrenadeExplodeParentClone, which are sized at 100. The counter is never reset or bounded, so once it reaches the array length the indexing probably throws an out-of-range exception. The summary comment even says the arrays keep every clone made this session, which is only true until they overflow.

The smallest fix is to wrap each counter in place: take it modulo one less than the length of that type's clone array, then add one. The sequence becomes 1 through Length−1 and then back to 1. Slot 0 stays unused, which matches how the increment-first code behaves today. Tying the bound to each clone array's own Length keeps the four types independent. I could grow the arrays or switch to lists, but that keeps references forever and does not fix the growth. Destroying old objects would change gameplay behavior this script does not own. I also need to rewrite the summary comment, since slots are now reused.

There are edge cases to check. The effect arrays indexed by the same local must be at least as long as the matching clone array, otherwise they still overflow. I still need to confirm the clone arrays' sizes against the 100-element effect arrays. Also, a slot may be overwritten while an earlier grenade's delayed logic still holds that index. That only happens with about a full array's worth of live grenades, but it is worth a look. A test should throw more grenades of each type than the array length and confirm there is no exception. It should also check that the counter cycles from Length−1 back to 1 and never hits 0.